The virtual joystick misbehaves in the 100002_200006 event sequence because the code disagrees about which operating mode means touch play. This event controller hides and restores the joystick only in EasyControl mode, while the joystick itself stays enabled only in Touch mode. As a result, the mode checks never line up. The project is moving to one mobile operating mode, and this controller no longer compiles against that change. The wanted outcome: on mobile, the event's steps hide and restore the joystick, and the mobile graphics branch still applies. Other modes stay unaffected.

Right now this controller reads GameController.manager.operatingMode in four places and compares it to OperatingMode.EasyControl. F10 hides VirtualJoystickControl in that mode. Two sceneLoadingUI.Show callbacks turn the joystick back on; going by the F10 comment, those are probably the F13 and F49 paths. A later block adjusts componentList after forcing bloom on. Meanwhile, VirtualJoystickControl.OnEnable turns itself back off unless the mode is Touch. The two halves were never keyed to the same value, so the show and hide here could not match what the joystick allows. The enum is now collapsing to a single Mobile value, and GPUOptimizations is also being moved from OperatingModeType to OperatingMode. That leaves EasyControl as a name this file can no longer rely on.

The simplest fix is to point every check in this file at OperatingMode.Mobile, the same value the joystick's OnEnable uses. I don't want to add a second condition, such as EasyControl or Touch, because that would preserve the split the consolidation is meant to remove. I also keep the F10 comment accurate so it names the same mode F13 and F49 check. The componentList branch changes the same way. It is a graphics tweak for the touch build, and it should follow the same mode.

While I'm in here, I'm qualifying both EventDevilLightning lookups as UnityEngine.Object.FindObjectOfType. A sibling controller is doing the same with Destroy. That probably means the unqualified helper won't resolve reliably from EventTriggerBaseDetailController, so the explicit form avoids depending on the base type. I still need to check the base class to be sure. The null checks around the lightning stay as they are, since the object may be missing from the scene. The Cysharp.Threading.Tasks.Linq using looks unused here, so I'm dropping it, as other files are doing. Other users of the old enum names and VirtualJoystickControl still need a sweep.

A test should cover the mobile flow. In Mobile mode, F10 deactivates the joystick, and each sceneLoadingUI callback reactivates it without OnEnable immediately switching it off again. In any other mode, the joystick is never touched, and the mobile-only componentList branch is skipped. A scene with no EventDevilLightning should run both lightning steps without error.